The window uses its own painted title bar, and it falls out of sync with the form's title. When the window title changes, for example after switching the interface language or moving between pages, the bar keeps showing the old caption until something else forces a repaint. The caption should update as soon as the title changes. Separately, the "Store PDFs locally" toolbar button should start the same store-all-books flow the app uses for that action, so the button and the other entry points behave alike.

The title bar is a custom control. Its Paint handler draws the form's Text at a fixed point with UiFont(12f) and a light cream colour. Nothing tells that control to repaint when the form's Text property changes. So the caption is only refreshed by unrelated invalidations such as resizing, hovering or maximize toggles, and it can show a stale title. I could call title.Invalidate() at every place that assigns Text, but that is easy to miss when new pages set their own titles. Subscribing once to the form's TextChanged event and invalidating the title control covers every path. The closure captures the local title control, which lives as long as the form, so the handler needs no cleanup.

For the toolbar, storeShelfBooks currently wires straight to StoreExistingBooks. The flow I want is StoreAllBooks, which takes a sender and EventArgs like an event handler. So I wrap it in a small delegate that passes storeShelfBooks and EventArgs.Empty. The delegate reads the storeShelfBooks field when clicked, not when built, so it is already assigned by then. Other entry points are moving at the same time: drag-and-drop and the add-books dialog now go through AddDroppedBooks instead of ImportBooks. The drop path still checks storingBooks before starting. I still need to check whether StoreExistingBooks has any callers left once the button stops using it.

A test should change the form's Text and check that the title control is invalidated and draws the new string without any other trigger. A second test should click the store button and check that the store-all routine runs. Ideally it should also show that dropping files is ignored while storingBooks is set.